The export-to-COINS presence check refers to the two cost schedules by names (Manpower and Goods) that differ from those used elsewhere in the export code. Make it refer to the same direct and overhead schedule values as everything else, so it builds and checks the right schedules.

Right now this handler calls ValidatePresence first with CostScheduleType.Manpower and then with CostScheduleType.Goods. Its sibling handlers variously use Manpower/Goods, Direct/Overhead and DirectCost/Overhead for what are probably the same two schedules. The code that builds the items-by-type dictionary, the COINS export service and the fact handler base are all moving to DirectCostSchedule and OverheadCostSchedule. Since this handler reads that shared dictionary by key, its lookups have to use exactly those values, or the lookup probably fails or throws. I map Manpower to DirectCostSchedule and Goods to OverheadCostSchedule, which is probably the intended pairing, and I keep the call order, since the comment says Manpower errors come first.

I am not adding a translation layer between the old names. Unifying every call site on one pair of names is simpler. The local variable names and the comment still say manpower and goods. I leave them as they are for now, though they could be worded better. A test should check three things: a project missing only one schedule gets exactly one error, the direct-schedule error comes before the overhead one when both are missing, and the keys match the dictionary the builder produces, so no KeyNotFoundException occurs.